When a popup's button callback opens another popup, the second popup loses its callback. The handler clears the stored callback only after invoking it, so it wipes out the callback the new popup just stored. Pressing OK, Yes, No or X on the chained popup then does nothing. A related problem comes from reusing the same popup instance: a single-button popup can keep a stale Yes/No callback from an earlier dual-button popup, and the reverse can also happen. Chained popups must work, and each popup should respond only with the callbacks given when it was shown.

Right now every click handler follows the same order. OnClickOnOk, OnClickOnYes, OnClickOnNo and the close handler check the stored delegate, invoke it, and then set the field to null. Many callbacks probably call back into this script to show a follow-up message. When one does, it writes its own callback into the same field. The null assignment that runs after the invoke then erases that new callback, so the follow-up popup's buttons do nothing. The existing comment says the clearing is meant to stop a double click from running the callback twice. That goal still holds, but clearing after the call defeats chaining.

The fix is to copy the delegate into a local, clear the field, and then invoke the local. This still prevents a second invocation, and anything the callback stores survives. I prefer this to guarding the fields with a "showing" flag or queuing popups. Both would need more state and would change behaviour for callers.

The show methods have a similar problem. The single-button show sets only the OK callback, and the dual-button one sets only Yes and No. The close handler prefers the No callback whenever it is non-null, so a leftover No callback from an earlier dual popup would run when X is pressed on a later single popup instead of its OK callback. Each show method should therefore null the other kind's callbacks. The close handler keeps its early return after No so that OK never also runs.

Tests should cover these cases:
- A callback that opens a new popup leaves the new popup's callback intact.
- A second click does not re-run the callback.
- X on a single popup after a dual popup runs OK rather than a stale No.